The enemy sword-collision scripts keep each enemy's remaining health in a static field called MAX_HEALTH. Hits subtract 250 from it, and death starts when it reaches 0, so the name is misleading. It reads like a fixed ceiling when it is really the current value. Rename it to what it actually holds across every enemy script, with no change in behaviour.

In this script the static int MAX_HEALTH starts at 500 and is reset from INITIAL_HEALTH in Start. Each sword hit lowers it by 250. Update checks whether it is at or below 0 while stopdeath is true, and if so it plays the death animation and sets enemy4death. So the field is live health, and the MAX_ prefix hides that. There is also a currentHealth field set to 102, which adds to the confusion. I'm leaving it alone, because its role isn't settled by this rename.

I'm renaming the field to HEALTH and not keeping a separate max-plus-current pair. INITIAL_HEALTH already plays the role of the starting value, so a second field would only duplicate state. The same rename has to go through every playerswordcollision variant in step. The field is public static, so other scripts that read playerswordcollision14.MAX_HEALTH (or the other variants) will stop compiling, and I still need to search for them. A test should confirm that two 250-point hits from 500 reach 0 and start the death sequence exactly once, guarded by stopdeath.